Two methods in this code use a local string variable called `Path`, which hides the framework's `System.IO.Path` class. One holds a semicolon-separated batch of file paths and the other holds a sub-folder path, so the name describes neither. Because of it, the failed-file handling has to spell out `System.IO.Path` in full just to get the directory separator. I want these variables renamed to say what they hold, and the separator lookups written plainly. Behaviour must stay exactly the same.

In `BuildListsOfFilesToSend`, a local `Path` collects file paths, each followed by ";". When `filesCount` reaches `Maximum_Files_To_Send`, the batch goes into `FilesLists` and is reset, and any leftover is added at the end. In the failed-file block, another local `Path` holds the file's directory name with the hot-folder prefix replaced by a single separator. It is then joined to `FailedFolderPath` to build both `fullPath` and the target `DirPath`. That local hides the type, so `System.IO.Path.DirectorySeparatorChar` has to be fully qualified on those lines.

I'll rename the first local to `FilesList` and the second to `SubFolderPath`, since those are what they hold. Once the local is gone, `Path.DirectorySeparatorChar` can be written unqualified. `File`, `Directory` and `FileInfo` are already used unqualified, so `System.IO` is probably imported and `Path` should resolve to the framework type. I still need to check that no other `Path` type or member in the project or namespace would bind first. I'm renaming rather than just qualifying every use, because qualifying leaves the misleading name in place and invites the same confusion again.

This is a pure rename. The batching condition, the `Replace` call with its `TrimEnd` on the hot-folder setting, the delete-if-exists step and the directory creation all stay as they are. I have to rename every use in each scope, including the comparison and the assignment to `DirPath`, or the code won't compile. A test should confirm two things. Batching still splits files into groups of `Maximum_Files_To_Send` with the remainder in a last list. A failed file from a nested hot-folder sub-directory still lands in the matching sub-folder under the failed folder, replacing an existing copy.